When a file or folder is copied into another place in the asset tree, the new nodes keep pointing at the project of the thing they were copied from, not the project of the folder they now sit in. For a copy into a different project, the copied file, the folder copy and every node under it end up owned by the wrong project. Copies should belong to the project of their destination, so that anything that works through an asset's project acts on the right one.

Right now the file copy builds its new FileAsset with file.Project. The folder copy goes through DeepCopy, which builds each new FolderAsset with folder.Project and each child FileAsset with childFile.Project. In both cases the copy is then added under destination. The node's place in the tree comes from the destination, but its project comes from the source. Copying inside one project hides this. A copy into another project's folder leaves the whole copied subtree tied to the source project.

The fix is to take the project from destination.Project. For a single file that is one argument. For folders, DeepCopy has no access to the destination, so I'll pass the target project in as a parameter and hand it down through every recursive call. That way no level of the subtree falls back to its source's project. I could set the project on the nodes after they are built, but the project is fixed when the node is constructed, so passing it down is the simpler route. I'll also check for any other callers of DeepCopy, since they need the new argument.

The Merge path, where the copy is folded into an existing same-named child, still needs a look to confirm which nodes end up in the tree. A test should copy a nested folder, with files and subfolders, from one project into another. It should then check that the top copy and every descendant report the destination's project. A second test should do the same for a single file copy.